When a participant leaves a session, the other participants often never hear that they left. The leave notice is sent, but the session is closed straight after, so the notice can get lost. The departure should reliably reach the others before the session closes.

On leaving, the code calls SendLeaveMessage, then StopPing, then m_session.Leave() at once, and sets m_session to null. SendMessage only queues the ParticipantLeft message for the session's outgoing worker, and Leave stops that worker. The leave message therefore races the shutdown and is often dropped. I don't want to move the leave onto a synchronous send path, because that would mean changing how SendMessage dispatches for every caller. Instead I'll have SendLeaveMessage return the Message<string> it built, and before calling Leave I'll wait, for at most two seconds, until the last action in that message's TransitLog is Dispatch.

The two-second cap matters. If the worker is stuck or the link is down, leaving must still complete and not hang. SpinWait.SpinUntil with a timeout handles that, and it means adding a using for System.Threading. I should still check that TransitLog.Last is never null right after the send, because the predicate reads .Action on it directly. A test should check that leaving a live session delivers ParticipantLeft to a peer, and that leaving still returns when dispatch never happens.